When a C-scan position (depth) export is made from a sectorial or compound group, each row's depth comes out wrong. The distance conversion takes its angle from the row's index-axis label rather than from the refracted angle of the law (context) that produced the row. For compound setups, where labels and law angles differ, the exported depths are visibly off. Each row should be converted at its own law's angle.

Today, in the first row-writing loop, the exporter calls SecondToDistance.SetAngle(indexaxis) whenever IndexAxisUnit is Degree. So the index-axis value doubles as the refraction angle. That only holds when every row's label equals its law's angle. In a compound of several apertures, labels repeat or shift, so a law at 50° whose row is labelled 40 gets converted with cos 40°. The second loop, which computes indexaxisValue from IndexAxisResolution, does not set the angle at all, so its rows probably keep whatever angle the converter last had.

I'll have the model hand down a map from context id to refracted angle, keyed the same way the beam delays are, offset by FirstContextId. The exporter then sets the angle per row from that map in both loops, indexing by contextId in one and ContextIdMin + contextId in the other. When no map is supplied, it skips setting the angle. A missing key would throw, so the keys must line up with the context ids the loops use. The export settings and the file-access setup need the new property passed through. The test should cover a compound group and check that a law's row reports its true depth, not one scaled by its label's cosine.